RndvWfIc and many sibling entities expose WHAT, WHAT_DESCRIPTION and related audit fields through a scattered mix of overlapping interfaces, all duplicating IAuditable. The audit contract should come from IAuditable alone, so there is a single consistent way to reach these fields.

Right now RndvWfIc's WHAT and WHAT_DESCRIPTION each implement both ILifecycleTabAbleEntity and IAuditable. The other entities do the same with other parallel interfaces, some of them shared: ISymbolEntity, IWhat, IConfigurationalEntity, IHasWhat/IWithWhatDescription, IHistory, IStamp, IErrorRules, IHistoryName. Because of that, callers can reach the same audit fields through many paths. I want IAuditable to be the only interface these members implement for the audit fields. The smallest move is to narrow each Implements clause and leave the property bodies alone, so the WHAT setter and its sticky "should not be updated" behaviour stay as they are.

The catch is the interfaces themselves. If ILifecycleTabAbleEntity still declares WHAT or WHAT_DESCRIPTION and RndvWfIc still lists it in its Implements line, this won't compile. So I still need to look at those interface definitions and trim their audit members, or change them to inherit IAuditable. Any code that casts to ILifecycleTabAbleEntity, or to one of the other interfaces, only to read WHAT has to switch to IAuditable. A test should check that WHAT and WHAT_DESCRIPTION on RndvWfIc are still readable and settable through IAuditable, and that the WHAT lock still holds.